The scrolling background strips (back, mid and fore layers, and the main background tiles) slowly lose their even spacing during a run. When a tile scrolls off the left and is laid again after the current last tile, it sometimes lands one frame's shift away from where it should be. Over a long run this shows up as visible gaps or overlaps between tiles. The tiles should keep their exact spacing however long the run lasts: 10.24 for the back layer, 5.12 for mid and 7.68 for fore.

Each frame, every layer loop walks its tile array in order. A tile that has passed the left limit is moved to the last tile's localPosition.x plus the tile width and becomes the new last tile. Then every tile, including the one just moved, gets pos.x += dlt times that layer's speed. The problem is ordering. If the current last tile sits at an earlier index than i, it has already taken this frame's shift, so its x already includes it. The relocated tile starts from that value and then takes the shift a second time. Its gap to the last tile ends up off by dlt × speed. If the last tile sits later in the array, neither tile has shifted yet, they both shift once, and the spacing holds. That is why the drift is intermittent.

I want the smallest fix that keeps the single shift line. When the last tile's index is below i, I take one dlt × speed off the placed position, so it cancels the shift about to be applied. I could move all tiles first and relocate afterwards, but that reshapes four loops and the OnRelocate timing. For bg_prefabs, the array holds transforms, so Array.IndexOf on last_bg_pref works directly. The other three arrays hold BGsTextureSwitcher while last_*_pref is a Transform, so I look up the component first. If that lookup ever returned null, IndexOf would give -1 and the compensation would wrongly apply. The last_* fields therefore need to stay transforms of tiles in the same array, which I should confirm where they are initialised. The index equal to i cannot occur when relocating, because a tile is never placed after itself.

A test should run the game for a few seconds, sort each strip's tile x positions, and assert that neighbouring gaps equal the layer width within a small tolerance, with no logged errors.